Connector bounds can come up short when a connector's Bézier control points have fractional coordinates. The box then misses part of the curve, which can clip or fail to repaint it. The bounds should always cover the whole curve, with fractional extents rounded outward to whole units.

ConnectorBounds seeds left, top, right and bottom with `var` from Math.Min and Math.Max over the reason card's rect and the from and to rects. Those edges are probably integer-valued, so `var` likely makes the accumulators integers. IncludeSegments then folds the Bézier control points into integral values. A control point at -40.7 or 430.2 would then be truncated toward zero, to -40 or 430, and the box would fall short of the curve on both sides. This is worst for negative coordinates, where truncation moves inward rather than outward. I type the four accumulators as double so the fractions survive. Rounding out to whole units then probably happens once at the end, when the Rect is built, and I need to check that it uses floor for the minimums and ceiling for the maximums. Doing the outward rounding inside IncludeSegments for every point would also work, but keeping full precision until the end is simpler and rounds only once.

A test should build a connector with an extra cubic that has control points (120.2, -40.7) and (430.2, 243.5) and ends at (400, 300.4). With from and to rects spanning 0 to 420 across and 220 to 330 down, it should expect bounds of exactly Rect(0, -41, 431, 330).